The query builder form's code that reads and edits query conditions is hard to follow. A condition's attribute, operator and value are reached through members called string_0, string_1 and string_2, and its AND/OR/NOT, bracket and quoting flags through numbered methods such as method_1 and method_13. Anyone changing the editor, the validation or the condition parser must keep working out which number means what, and mistakes come easily. The members should have names that say what they hold, and the form's behaviour must stay exactly as it is now.

Today the form treats each list item's Tag as a QueryCondition and reaches its parts through names that say nothing. Where the selected item is loaded into the editors, string_0 is matched against the column names and placed in the attribute selector. string_1 goes to cmbOperator.DisplayText, and string_2 becomes the cmbFieldValues text. The parenthesis checks use IndexOf on string_0 and string_1 to decide whether btnLeft and btnRight appear checked. Validation uses the same three members to choose message 17, 55 or 56. An empty value passes only for string and date fields.

The flag calls are harder still. When the editors rebuild the selected condition, method_1 takes btnAND.Checked and method_3 takes the negation of method_0(). So method_1 and method_3 are the AND and OR setters, and method_0 reads back AND. method_5 takes btnNOT, method_7 takes btnLeft and method_9 takes btnRight. method_13 receives whether a DataTable is the source, and the existing comment links it to the "[name]" handling in TryParseCondition. method_11 receives the string-or-date-or-boolean test, which the comment links to quoted values. TryParseCondition calls the same setters on its flags object: method_1 after the AND keyword, method_3 after OR, method_5 for NOT, method_7 for a leading "(", method_13 for "[...]", method_9 for a trailing ")" and method_11 for a value wrapped in single quotes. Put side by side, the meanings are clear. The names just do not say them, which is why this code is slow and risky to edit.

I am renaming to match those meanings: Attribute, Operator and Value for the three strings, and SetAnd, SetOr, IsAnd, SetNot, SetOpenBracket, SetCloseBracket, SetQuoted and SetFieldBrackets for the methods. I thought about adding clearer wrappers around the old members inside this form. That would leave the unclear names in the condition type and split the vocabulary in two, so I am renaming at the source and updating every caller. Other classes in the project with the same kind of numbered members are getting the same treatment. This pass is only about naming and leaves all logic alone.

The renames must keep every mapping exactly as it is. If I swap SetOr with SetNot, or SetQuoted with SetFieldBrackets, the code still compiles, so the compiler will not catch it. I will check each call against the existing comments and the parser branches. The first item keeps both AND and OR cleared. OR stays the negation of IsAnd. The field-bracket flag still follows dataTable != null. The quote flag still covers boolean fields as well as string and date fields.

Beyond this file, the QueryCondition declaration has to change: its fields or properties and its flag methods, and probably its ToString, which builds the item text. The type of the flags object passed to the QueryCondition constructor in TryParseCondition needs the same renames. That is probably QueryCondition itself or a related flags type, and I still need to check. I also need to search the project for other users of string_0 through string_2 and of these method numbers on conditions, because names like these are reused on unrelated types. Those other types must not be renamed by mistake.

A test should fix the behaviour in place rather than the names. Parsing a string such as an AND-prefixed, NOT-qualified, bracketed "[field]" with a quoted value followed by ")" should give the same attribute, operator, value and flag states as before. ToString should give the same text back. Loading a condition into the editors should check the same parenthesis buttons, and validation should still report 17, 55 and 56 in the same cases, including an empty value on a numeric field.